On this reply plugin page, any logged-in user, not only an admin, can delete a record or submit an update. Opening "show" with an id that has no matching row fails with an error page. Only admins should be able to delete or update, and a missing id should just return to the list.

Page_Load switches on the action. For "show" it runs the select on the id and takes DefaultView[0] right away, so a missing id fails on index access. For "delete" it calls DBHelperShortcut.Delete and Terminator.GoOne with no role check. Update_Click builds the Hashtable with ReUserID and ReContent, also without checking IsAdmin. The sibling plugin pages have the same gaps, and I am fixing them together with the same pattern.

I will put an IsAdmin guard at the top of the delete branch and of Update_Click. It calls new Terminator().Throw(Language.Get("PowerError")), so the message matches the other pages. For "show", I will check DBHelperShortcut.Exists on the id before the query and redirect to Request.Path, which drops the query string. I could test for an empty DataView after the query instead, but Exists matches what the sibling pages do. Both Exists and Delete build the where clause by string concatenation, so I still need to confirm that id is always an integer by that point.

Tests should check four things. A non-admin delete gets PowerError and the row stays. An admin delete still removes it. A non-admin Update_Click changes nothing. "show" with an unknown id redirects to the bare path.